The contact status control no longer builds. It still refers to the old lowercase phone and presence values: online, ringing, onphone and unknown for phone, and available, away, dnd and offline for presence. The shared ContactStatus enums now use different names, for example Unknown, Idle, Busy and Ringing for the phone. The control should work against the current names and keep its behaviour: exactly one phone badge and exactly one presence badge for a known state, and nothing shown for a state with no badge. This matters because it blocks the client build and the contact badges.

The control sets three phone badges, Online, Ringing and Onphone, by comparing the incoming state with members of ContactStatus.Phone. When the contact is external, the presence handler also calls SetMyPhoneState with either onphone or unknown. The handler then sets four presence badges by comparing an int state with casts of ContactStatus.Presence members. All of these refer to lowercase members. The Phone enum now declares Unknown, Idle, Busy and Ringing, and Unavailable is being added alongside them, so none of the old references resolve. Other code is being moved to the new names at the same time: the phone colour converter, the call state handling and the call center status calls.

I only want to rename the references, not rework the control, so I map each old member to its meaning. online becomes Idle, ringing becomes Ringing, onphone becomes Busy and unknown becomes Unknown. That keeps the ternary that SetMyPhoneState receives intact. For presence, available, away and dnd map directly to Available, Away and Dnd. There is no clear Offline counterpart, so the Offline badge keys off Presence.Unknown. That is a real semantic choice, and I should confirm the presence source still sends that value for offline contacts. Because the comparison casts the enum to int, a shift in enum ordinals would silently change which badge lights up, so the int values need a look too.

Edge cases: the new Phone.Unavailable matches no badge, so for that state all three phone badges collapse. The converter, by contrast, gives it the available colour. The comment about an unmatched presence state hiding all four badges still holds. A test should cover every Phone value, checking that Idle, Ringing and Busy each show exactly their own badge and that Unknown and Unavailable show none. It should also check that each presence int value maps to its single badge, with Unknown showing Offline and an out-of-range value showing nothing.